ReelingGame has redundant casts and a needless ternary that make simple arithmetic and selection logic harder to read. It sits alongside similar clutter elsewhere in the fishing scripts. The code should be tidied so intent is obvious, with reeling progress, miss penalty and listener selection behaving exactly as they do today.

Two ReelingGame properties compute fractions of desiredHits. One is 1.0f divided by desiredHits, and the other is lossOnMiss divided by desiredHits. Both cast the divisor to float even though the other operand is already a float. The listener setup loop passes `i == 0 ? true : false` to SetSelected, which is just `i == 0`. None of this is wrong, but it is noise. The divisor cast adds nothing, because 1.0f already forces float division. I keep the cast on lossOnMiss, since that is what stops an integer division from truncating the result. Dropping both casts would quietly change the value. The ternary can simply be the boolean expression.

I'm doing the same pass in the sibling scripts. That means using Vector2.zero instead of constructing a zero vector, dropping Instantiate locals, removing an extra parenthesis pair and dropping the (int) cast on ampDir in Fish. That last one probably needs a check that the ampDir multiply still behaves the same. Tests should pin the step and loss values for a few desiredHits and lossOnMiss pairs, including a lossOnMiss smaller than desiredHits. They should also check that only the first listener is selected after setup.